The leaderboard handler explicitly casts each entry's rank to int when it records the local player and the other players. These casts add noise without any effect. They should go, with leaderboard records keeping exactly the same rank values and behaviour.

When scores load, the handler calls EX_Function.instance.AddUserRecord from two places. It records the local player as "Me" with true, and each other score as "Player" with false. Both calls pass the raw long value and an explicit (int) cast of the rank. The rank is probably already an int, so the cast does nothing. I am doing the same redundant-cast cleanup in the other scripts, and these two casts belong to it. I am not changing AddUserRecord's signature, because the call sites are the only noise.

Before I drop the casts, I need to confirm two things. First, that rank's type converts implicitly to the parameter type of AddUserRecord. Second, that no other overload of AddUserRecord would be picked once the argument type changes. A wider rank type would either fail to compile or pick a different method. A test should check that the records for "Me" and "Player" hold the same userID, score, rank and flag as before.